In the colonist row of the top work panel, the hour cells of the schedule section do nothing. A player should be able to set a single hour to work, free time or sleep there. The change should show at once and reach every other machine in a networked game.

Right now the NPC status controller can only take a schedule from the network, through NT_ChangeStatusScheduleControllerFromNTS. That method copies the NTS hour bytes into StatusScheduleController.SetHourTypes and refreshes the NPC's UI. Nothing on the local side lets a player edit one hour. The NTS message carries the whole day as one byte per hour, and there is no way to read the current plan back in that form. So I am adding a getter on StatusScheduleController that builds a fresh array of HOURS_PER_DAY bytes.

I prefer to send the full plan rather than a new single-hour message. That keeps the existing NTS type and receive path unchanged. I build the message from the current plan, overwrite the one hour, apply it locally through the same method remote machines use, and queue it with NTStateUpdateContollerNpcSchedule. Because the array is a copy, the live plan only changes inside SetHourTypes. The hour index is not checked here; the panel button has to pass 0 to HOURS_PER_DAY−1. A test should confirm that only that hour changes locally and that the queued plan matches.